The PDF viewing option is named differently everywhere it is used: the file viewer checks toolkit-viewer values, the options dialog fills its combo with other names, and the default uses yet another. The code should agree on one set of names that say what each choice does.

When the file extension is "pdf", the viewer controller reads PDFViewingOption from the logged-in user's system options. If the value is UsePDFToolkitViewer, it sends the file straight to fvImageViewer. If the value is DoNotUsePDFToolkitViewer, it first checks whether the PDF was made by this software. The options dialog fills uosPDFViewer with CreatedUsingDOC and AllPDFFiles, and the default in the metadata options is Native. None of these names match each other. I am settling on two names that describe the behaviour: ShowAllPDFInViewer and ShowOnlyAppCreatedPDFInViewer. The branch that always opens the viewer maps to ShowAllPDFInViewer. The branch that checks the creator maps to ShowOnlyAppCreatedPDFInViewer.

I only rename the comparisons and leave the branch logic alone. The dialog items and the default, which becomes ShowOnlyAppCreatedPDFInViewer, change to match. The enum declaration itself still needs a look. So does any place that stores the option, because the saved values must still map to the right choice. A test should pin down three things. With the show-all value, any PDF goes to fvImageViewer. With the app-created value, the creator check runs. Each dialog item maps to the branch its label describes.